Some code in the PickaxeCam plugin still writes out full namespace paths inline, such as System.Collections.IList and System.Reflection.PropertyInfo. The rest of the code uses short type names, so these spots are noisy and inconsistent. Make them match the shorter style without changing any behaviour.

While a deposit is being split, this loop checks for a MineRock or a MineRock5 component. It reads that component's hit-area list through reflection (OldAreas or Areas) and casts the result to System.Collections.IList. If the list is still null, the run stops with "Deposit is still loading — click to retry". The logic is fine. The only problem is the long inline type name, which makes an already dense ternary harder to read. A similar spot elsewhere in PickaxeCam declares _otherActive as System.Reflection.PropertyInfo, and I'll shorten that one the same way.

The short names only compile if each file imports System.Collections and System.Reflection. I still need to check that those using directives are present, and add them if not. I also need to make sure no other IList, such as the generic one, creates an ambiguity. Nothing changes at runtime, so a successful build is the real test. A split-run check that a null area list still produces the retry status would help confirm it.